In the inpatient investigation ordering screen, when the grid is rebuilt from its rows, each row's "now or future" state is decided by whether its date box happens to be hidden. That is not a reliable signal, so requests can flip state or lose their date. Items added together can also get the same serial number. Each row should keep its state and date, and each added item should get the next serial.

Right now, when I rebuild the row table from grdItem, I set IsFutureRequest to "false" and blank RequestedDate whenever the inline Style("display") of txtfuturedate equals "none". That style is a rendering detail, not posted data. Whatever the browser did to the box probably never reaches the server, so a future row can be read back as "now" and lose its date, or the reverse. The row already posts a future flag, hdnFutureRequest, and RowDataBound hides the date box from that flag. I'll read the flag instead and treat anything other than "true" as a request for now. Reading whether txtfuturedate holds a date would be wrong too, because a date alone does not mean the row is a future request. The same check in the remove path has to change the same way.

Separately, the code that adds new rows sets ItemSlno to Itmcount + 1 but never advances Itmcount. Every row after the first repeats the same serial, so I'll increment the counter after assigning it. Tests should check that added items get serials 1 to 4 and that rows read back stay for now. They should also check that after a remove, the other rows keep their state, and a future row keeps its date.